The flag that records where the limited time offer picture comes from is named backwards. It is true when the picture is read from the local cache, yet its name says "from remote". A comment has to explain the inversion, which makes the save-to-disk logic easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

Today `isGetPicFromRemote` is set to true in the branch where the offer is unchanged and `DataAccess.Exists(limitedTimeOffer.PictureName)` holds. That branch loads the picture through a local download URL. The flag is set to false when the picture comes from `PictureRemoteDownloadUrl`. Later, in the download callback, `ResourcesManager.SaveResourceToLocalDisk` runs only when the flag is false and `Global.IsWebPlayer` is not set. So the logic is correct: a freshly downloaded remote picture gets cached, and a cached one is not rewritten. But the name says the opposite of what the value means, and a comment exists only to warn readers about that.

I could flip the values and the condition instead. That would change more lines and invite a slip in the inverted check. Renaming the flag to `isGetPicLocally` keeps every assignment and the condition exactly as they are, so behaviour cannot drift. I also trim the comment, since the inversion warning is no longer needed. The flag is a local variable inside this method, so nothing else should need updating. A test should still confirm that remote fetches are saved to disk outside the web player and that local reads are not saved.